When a receiving-card 10-bit gamma table is sent without an explicit tag, the red, green and blue sends all log under the same default tag, "SendScanRedGamma". This makes it impossible to tell from the log which colour a line belongs to, and the green and blue entries are mislabelled as red. Each colour should log under its own distinct default tag.

Today the three 10-bit builders, Send10BitScanRedGamma and its green and blue counterparts, each check whether TAG is null or empty. When it is, each one assigns the literal "SendScanRedGamma" before calling the matching TGProtocolParser.Set10Bit…GammaTable. The default was probably copied from one method into the other two and never adjusted. The doc comment even admits that the log lines look alike. When someone is tracing a failed gamma upload, that shared label hides which channel actually went out. The green and blue cases are worse, because their entries actually claim to be red.

I'll make each method fall back to its own method name: "Send10BitScanRedGamma", "Send10BitScanGreenGamma" and "Send10BitScanBlueGamma". Using the method name keeps the tags unique and easy to search for. It also tells the 10-bit path apart from any other path that logs as "SendScanRedGamma". I could invent short colour labels instead, but method names need no new convention. A caller-supplied TAG still wins, because the fallback only applies when TAG is empty. I'll also rewrite the summary comment so it no longer describes the shared default. Anything that filters logs on the old string, such as scripts or other callers, should be checked. A test should call each builder with an empty TAG and assert the distinct tag. It should also confirm that a non-empty TAG passes through unchanged.